Conditions defined on a "set dynamic variables" step in a recipe are ignored when the task sequence is built, so the step runs unconditionally. The condition from the step's options should actually be attached to the generated step, so that it only runs when its conditions are met.

At present the step-building block checks `step["option"]["condition"]`. The recipe probably uses the key "conditions", because the expressions are read from that collection, so the check likely never matches. Even when the block does run, the result of `TSCondition.SetConditions()` is thrown away, and the `SMS_TaskSequence_SetDynamicVariablesAction` instance is created without ever being given a condition. So there are two faults: the key name is wrong and the condition object is never attached.

My plan is to fix the key to "conditions", keep the result of `SetConditions()` in a local `IResultObject` that starts as null, and once the dynamic variables object exists, set it with `SetSingleItem("Condition", ...)` only if it is non-null. Steps without options or conditions keep their current behaviour. I need to confirm that `SetConditions` returns the built condition object and does not return void. A test should check that a step with condition expressions ends up with a populated Condition, and that a step without them has none.